The organisation tree control shows no branches, departments or employees, even though that data is already in the client caches. The tree should list every branch, each branch's departments and each department's employees, ordered by name, so users can browse the organisation again.

The tree-building code makes a SortedList for branches, one per branch for departments, and one per department for employees, then loops over each list's Values to create nodes. Nothing ever fills these lists, so every loop runs zero times and the tree stays empty below whatever is built outside them. The data already sits in CacheManager.Instance: BranchCache.GetAll() for branches, and DepartmentCache.Get1 and EmployeeCache.Get1, which probably return the children of a given parent id. The name Get1 is unclear, so I should confirm that it filters by parent. I'll fill each list from the matching cache just before its loop.

I'm keeping SortedList because the sorted order is what the tree displays. Its Add throws on a duplicate key, though, and names alone can repeat. I'll append the Id to the name for branches and departments. Employees have no Name to use here, so I'll use employeeData.ToString() plus Id. Sorting still follows the display text, and two items with the same name both appear. A test should check that each department sits under its own branch and each employee under its own department, in name order, and that two same-named siblings both show up without an exception.